Object info always reports versions as unlocked, even when a version is checked out into a user's work project. Clients checking lock state through property lookups or version info get wrong answers. Versions held in a work project should show as locked, with the project identified.

Today the class summary of ObjectInfoSystem says the database keeps no check-outs, labels or revisions, so no version and no file is ever locked. The Version7 method's comment says lockedFiles stays empty for the same reason. The database now has a checkout schema with projects and the versions placed in them. So a version sitting in a work project should show locked. GetPropObjects should report a Locked value, and GetInfoAboutVersion mode 15 should report Locked plus a LockId that names the project. The lock queries probably live in the other partial files. Here I only rewrite the class summary and the Version7 comment so they match. Labels and revisions are still absent. lockedFiles stays unfilled, but now because its callers discard it, not because check-outs are missing.

For tests, the fixture should put version 12 into a project owned by user 1. Then GetPropObjects("12") should return exactly one row with Locked equal to 2. Mode 15 for version 12 should return Locked 1 with LockId 1. Exactly why the two calls use different lock values still needs a check against the query code.